The finish flag in a played level sits at a fixed spot along the track instead of where the ground actually ends. In any level whose ground is shorter or longer than that spot, the flag floats past the end or stands partway along the track, so the finish line is in the wrong place. The flag should stand on the end of the last ground piece, at that piece's height, in both GameLevel and the editor's level scene. Separately, the level-select back button should sit on the screen on its own rather than inside the top row of list buttons.

Right now LevelScene builds the flag early, before the dirt deco, the theme manager and the GameController wiring. It uses Make("Flag", null, 0, 0, 200), so the flag always starts at z 200 whatever the level contains. Nothing moves it afterwards. Level builds one tile per ground piece and knows exactly where the last one ends, so it is the natural place to put the flag at the end. Level can look the flag up by name and set its y to the last piece's end and its z to that piece's z plus its width, keeping x as it is. The hard-coded 200 then has no purpose, so the flag can be made at the origin.

Ordering matters here. Flag probably reads its pole and its top transform when it starts, to work out the height the cloth climbs. If it does that before Level has moved it, it measures from the old position. Start calls probably run in creation order. So I want the flag object created after the GameController has been set up. The GameController's level is then built, and the flag already placed, by the time the flag measures its pole. Creating the flag later in LevelScene does this without touching Flag itself. It still exists before any Start runs, so GameObject.Find("Flag") in Level will find it. I'll write that ordering into the method's summary so nobody moves the block back. The null check in Level keeps any scene without a flag working. Level also needs to say in its summary that it places the flag.

The back button is currently parented to the top bar at -12, next to the list buttons. I'll parent it to the screen's root transform with its own position instead. This probably keeps it out of that row's layout or visibility. I should check how the top area is shown and hidden.

For tests, loading "Last Stop" into GameLevel should put the flag at exactly (0, 8, 120). That pins down that x is kept and that both the end height and the z come from the last ground piece. FinishAtTheFlag becomes public so the level-select tests can finish a level played from My Levels. Those tests can then check that a score is saved with no player points and that going back and pressing Play returns to the My Levels list.